The singleton instance getter in TALVITOR.Utilities declares its constructor lookup variable as null first and assigns it on a later line. This is a needless two-step. Tidy it so the code reads more directly, with the same behaviour: only private or protected parameterless constructors are accepted.

Inside the double-checked block, when _inst is null, the getter declares ConstructorInfo ctor as null, leaves a blank line, and then assigns the result of typeof(T).GetConstructor with NonPublic and Instance binding flags and an empty parameter type array. The initial null is never read, so the split is just noise. I will declare and initialise ctor in one statement. I will keep the comments about non-public lookup and rejecting internal constructors as they are. The Assert.IsFalse<NotSupportedException> check on ctor == null or ctor.IsAssembly stays untouched. So do its message and the rest of the creation path.

This is purely cosmetic. I am not widening the binding flags or changing the validation. It matches the similar cleanup in the hex-string helper, where a temporary char and a temporary return variable are being inlined. The existing singleton tests should still pass: a type with a private or protected constructor gets an instance. A type with only a public or internal constructor still gets NotSupportedException.